When a building is being moved, its move arrows are drawn in the wrong place, far from the building. They also cannot be pressed, so the player cannot drag a building to a new spot. The arrows should sit over the building and respond to a press that starts the drag.

Today the standalone MoveItem asset gets an "Arrows" visual at its own origin. It is tagged "preview", which is how the code finds the touch, but it has no collider. The comment says the house and factory controllers' MoveItemInit place MoveItem at the building plus (1268.717, 117.2686, 1418.318). So the arrows end up that far from the building. Without a collider, a raycast against the "preview" tag probably never hits them at all.

I can't change MoveItemInit's fixed offset. Instead I'll put the Arrows child at the negated offset inside MoveItem, so in world space they land back on the building. Then I'll give them a Box with centre (0, 40, 0) and size 80 on each side, the same one I'm adding to the MoveItemChild copy. That copy sits at its parent's origin, so it needs no counter-offset. A test should press the arrows on a moved house or factory and check that the building's position changes. The drag tool is gaining a "moved to" report, which can confirm it.